The explicit IOperationServiceInternal members for users, credentials and orders name the public contract types by short forms such as Data.Security.ICredentials and Data.Orders.IOrder. Those short names resolve against the surrounding IxteMex.Api.V10Preview1 namespace. The same namespace also has a version-local Data namespace; the projector lives there. That makes the bindings fragile, and they can break as soon as nested namespaces shift. Every signature and local in these members should point plainly at the IxteMex.Api.Data contracts. Telemetry, logging and return values must not change.

Each of these explicit interface implementations (GetDefaultCredentials, AuthenticateByPin, AuthenticateByUser, GetUser, GetUsers, GetUserFullName, GetOrders, GetDeliveryOrders) follows the same pattern. It creates an operationId, records a BrarovoMetrics entry, checks its arguments, enters PreventDisposing, logs "is calling" and delegates to a private helper (GetUser calls its helper before that log), and writes an end trace with the result or the item count. The types in the signatures, the locals and the cast in GetDeliveryOrders are all spelled relative to the enclosing namespace, as Data.Security.*, Data.Users.* and Data.Orders.*.

The cause is C# name lookup. Inside IxteMex.Api.V10Preview1, the leading identifier Data is looked up outward from the innermost namespace. In GetUser the code already writes new Data.Projector(), which suggests that a version-level Data namespace exists that the compiler finds before IxteMex.Api.Data. Once that happens, Data.Security.ICredentials is looked up under the version namespace and no longer under the public API. The result is either a compile error or a silent bind to a different type, and the explicit implementations then no longer match IOperationServiceInternal. Sibling partials, such as the one with StartProductsCooking and PrintBanquet and the V10Preview2 files, need the same treatment, because they are built from the same pattern.

I'll fully qualify the contract types as IxteMex.Api.Data.... I considered the alternatives the code suggests. A using alias at the top of the file is one. Another is leaning on using directives, as V10Preview2 partly does. Both keep resolution dependent on file-level context that other partial files don't share, and an alias adds a new name that readers have to learn. A global:: prefix would also work, but the plain IxteMex.Api.Data prefix reads more naturally next to the existing code, and it is unambiguous, because IxteMex is the outermost namespace here. Renaming the version-local Data namespace would ripple through the projector and every caller, which is far more disruptive than this fix.

One thing I must not touch is new Data.Projector() in GetUser. Projector belongs to the version-local side, and qualifying it as IxteMex.Api.Data.Projector would point at the wrong place or at nothing. The same goes for CashServer.Services.Data.IUser, which is the server-side type and has its own prefix. In GetDeliveryOrders the lambda casts projector.CreateFrom(e) to the delivery-order type. Only the type name in that cast changes, so the InvalidCastException behaviour described in the comment stays as it is. The private helpers that these members call, such as GetDefaultCredentials and AuthenticateByPin in the other partial, return the same qualified types, so the locals still match them without any conversion.

Behaviour has to stay identical. That covers the metric names, the ApiVersion tags, the order of the telemetry, argument checks and PreventDisposing, the log messages, and the count-only end traces for GetUsers, GetOrders and GetDeliveryOrders. The comment in GetUserFullName explains that this.GetUserFullName selects the private overload that takes the server user. That overload resolution does not depend on the Data prefix, so it should still pick the same method, but I'll confirm this after the rename.

The first check is that the assembly compiles and that every explicit member still implements its IOperationServiceInternal counterpart. That proves the types bind to IxteMex.Api.Data. Beyond that, a test should call GetDefaultCredentials and GetUser through the interface and assert that the returned objects are IxteMex.Api.Data.Security types. It should also assert that GetDeliveryOrders returns IxteMex.Api.Data.Orders.IDeliveryOrder instances, and that telemetry and traces fire once per call, as before.